In RotateBucket's setup, the array holding the pieces of the GameObject name is called `strArray`. That name only says what type it is, not that it holds the name's fields, with speed and direction at positions 1 and 2. It should be renamed so the parsing reads clearly. Behaviour must not change.

The setup code splits `name` on `GlobalDefine.Seperator_Para_Array`. When the result has more than two elements, it parses index 1 into `speed` and index 2 into `dir` through `Func.parseStr`. Otherwise both stay at 0, as the comment above says. The local `strArray` describes its type rather than its role, so a reader has to work out that it holds fields encoded in the name. I am renaming it to `fields`, which matches the wording of the comment ("second and third split fields").

This is a pure rename of one local variable. The `Length > 2` guard, the indices, the separator and the parse calls all stay exactly as they are. The variable is local, so nothing outside this method refers to it. Other scripts may use a similar split pattern, but I am keeping the change to this one spot. A test would only need to confirm that a name with speed and direction still sets both values, and that a name with two or fewer fields leaves them unchanged.